The game's reducer is there, but scene behaviours and tests have no single entry point that feeds a logic or timer action through it. They cannot write the new state back and tell observers. The speed-mode branch of the model update already refers to updating only the timer part, and that helper does not exist. Callers should be able to write Game.updateLogic(...) and Game.updateTimer(...), then read the result from Game.state. Subscribers must always see the state that follows the action. The end of a round also needs a simple way to record the score and move to the score scene.

Right now Game.updateModel takes a model and a Game.Action and returns the next model. In speed mode it asks for updateTimerPart(fsStarted4, Timer.Action.Stop) once the logic reaches max zoom, but nothing defines that helper or its logic twin. Nothing applies an action to Game.state and publishes it either. The Rules tests, and probably the MonoBehaviours, call Game.updateLogic and Game.updateTimer and then read Game.state.logic or subscribe to Game.rightError. So they need one funnel.

I am adding two pure helpers. updateLogicPart runs Logic.update on logicPart and keeps timerPart. updateTimerPart does the same with Timer.update on the timer side. updateLogic and updateTimer wrap their action in Game.Action.NewLogic or NewTimer and hand it to one internal apply, so there is a single place that mutates state. Inside apply the order matters. I compute next, assign Game.state, then push the action to actions and next to changes. If I pushed before assigning, a subscriber that sends its own action during OnNext would start from the stale state. The nested update would then be overwritten when the outer call returns. Writing first makes re-entrant sends build on the new state. The cost is that observers of actions run before changes has fired for that step. That seems acceptable, but derived streams such as rightError probably need a check.

addScore and loadScore are thin wrappers for the end-of-round path. One passes model.gp to Scores.addScore; the other loads GameConstants.Scene.score. Keeping them on Game lets behaviours stay free of those dependencies. In __DebugDisplay I fully qualify Microsoft.FSharp.Core.Unit. Once UniRx is in use alongside F# core, a bare Unit is probably ambiguous.

Tests should pin down several things. A right answer scores by the stopped zoom, and later answers on the same card change nothing. Next resets evt to None, so two right answers in a row both reach rightError. Dealing covers the pool without repeats. The tick that runs the speed clock out ends the round and stops the timer.